Several forms still have Load and Closing handlers named after their old class names. FormSales has Form5_Load and Form5_Closing, and other forms carry Form6_Load, Form7_Load and Form4_Load. This makes the code confusing to navigate. Each handler should be named after the form it belongs to. Runtime behavior must not change.

In FormSales, InitializeComponent wires this.Load to Form5_Load and this.Closing to Form5_Closing. Form5_Load calls enable_buttons and resets level, and Form5_Closing turns off timer1. The Activated handler is already named FormSales_Activated, so the naming is half-migrated. It looks like the class was renamed but its handlers were not. I'll rename the two methods to FormSales_Load and FormSales_Closing and update the subscriptions to match. The method bodies stay exactly as they are. A plain rename is better than adding new handlers or merging them, because behavior has to stay the same.

The same drift exists in FormTables, FormMsg, FormAccount and the keypad form, so I'll fix those in the same sweep. The keypad form's Name property still says "Form4", so I'll change that too. The renamed handlers are private. I still need to search the project for any other caller or designer reference to the old names before the build. No new tests are needed. A build plus a quick check that each form still runs its load logic, and that FormSales still stops timer1 on close, should confirm nothing broke.